The programmer tests for PORT2 repeat the same setup over and over: open a programmer on the port, then attach a status sink. One of them, the merge-then-program test, also differs from the others. It attaches its status object only after the module definition data has been merged and the items set, just before starting. I want every test to open the programmer with its status sink already attached, in one consistent way. This keeps the tests short, makes the setup uniform, and means no test depends on attaching its sink late.

Right now each test that programs PORT2 declares a Programmer, calls session.Program("PORT2", out programmer), and then calls programmer.Advise with its sink. ProgramsAnEmptyPort and CancelLeavesThePortAsItWas pass a ProgramStatus. The two dialog tests pass a ProgramStatusGui. The merge test opens the programmer first, runs ModuleDefnDataMerge and MergeItem, retrieves the merged image, and only then creates a ProgramStatus and advises it before Start. That last ordering is the odd one out. Any notification raised between opening the programmer and advising would probably go unseen, and a reader has to notice that this test wires things up differently.

I'll add a small private helper in the test class. It takes the sink as an IProgrammerStatus, opens the programmer on PORT2, advises the sink, and returns the programmer. Both ProgramStatus and ProgramStatusGui are already passed to Advise, so taking the interface they share covers both without overloads. Keeping the port name fixed inside the helper matches every current call site, since they all use PORT2. A parameter for the port would add generality nothing needs yet. I am also not moving this into the class constructor as shared state, because each test builds a different sink and some configure it before use. For example, ProgressDialogFollowsTheRun hooks gui.Shown to a closure over the programmer.

In the merge test, the ProgramStatus is now created before the programmer is opened, and it is advised at open time. The merge calls then run with the sink attached. This changes the order of events: the sink is subscribed during the merge operations. I need to check that ProgramStatus copes with whatever it might receive then. It probably only signals on finish, so WaitFinish should still return after Start.

The tests' assertions stay as they are. The finish codes, the dialog result and title, and the IdleSpeed readback of 950.0 should all still pass. That confirms the helper opens and subscribes as the inline code did, apart from the earlier subscription in the merge test.